Clicking a folder in the file tree of the file operand sometimes leaves the file list empty or showing the wrong folder. This is especially so under Mono. Clicking a folder should always list that folder's files at once, so the user can pick a file from it.

The NodeMouseClick handler sets ignoreSelect, reads treeView.SelectedNode, clears the selection, then puts that node back so AfterSelect fires once and rebuilds the file list. The weak point is the source of the node. Under Mono, SelectedNode probably has not yet followed the click when NodeMouseClick fires. So the handler re-selects the previously selected node, or null, instead of the clicked folder, and the list does not change. The event args already carry the clicked node in e.Node. Taking it from there removes any dependence on when the selection updates. I keep the clear-then-reselect trick so AfterSelect still fires even when the clicked node is already selected. I also keep NodeMouseClick, as the existing comment explains, because it avoids the exception when the tree is collapsed.

The other tree dialog has the same pattern and needs the same fix. A test should create a subfolder containing a file and refresh the tree. It should then raise OnNodeMouseClick on the subfolder node directly, without any prior selection, pick the first listed file, and assert that the emitted command contains that file's path.